When a user's event code throws at run time, the error message names only an internal generated method, not the element and event the code belongs to. For example, a ribbon button's Click code that throws should report "Button1.Click：" followed by the exception message. Users need this to find which of their code snippets failed. Each piece of code should still be reported only once per compile.

Today, when invoking a compiled method fails, the catch block unwraps a TargetInvocationException and, if the MethodInfo has not been reported before, calls ReportError with m.Name plus the message. That name is the generated method name, which comes from the CodeSlot's MethodName. Users wrote their code against something like Button1's Click event, so they can't map the generated name back to it. The CodeSlot already carries a user-facing Name. Compile walks the slots and resolves each MethodInfo by ClassName and MethodName, so that is the natural point to record the slot's Name against the MethodInfo. I'll keep a dictionary keyed by MethodInfo, cleared at the start of Compile together with _reported and the other tables, so stale entries from an earlier assembly don't linger.

On error I look the method up and fall back to m.Name if it isn't there. Keying by MethodInfo rather than threading the name through every invoker means the call sites don't have to change. A test should open a project whose ribbon button Click code throws, click the button, and assert a single message containing "Button1.Click：" and the exception text. Other kinds of element, such as table events, probably get the same benefit, provided their slot names are set.